Restoring a player's saved progress from the cloud never works. Every item the game writes through StoreSaveState is rejected on restore and ends up in the error branch, so players who reinstall or change device lose their coins, gems, upgrade levels and trophies. Restore should accept the items the game itself stores and apply them, and still tell "no saved item" apart from "found one". The hand-built PutItem body should also stay correct and easy to follow, so that each attribute keeps getting the value meant for it.

Today StoreSaveState builds the DynamoDB PutItem body by hand with string.Format. Doubled braces escape literal braces, and the placeholders skip {1]: userId uses {0} and the other attributes start at {2}. friendsList is included only when friendsListString is not "[]". On the restore side, the code parses the response into DBRestoreResponse and goes on only when Item.clothingList.SS is non-null and non-empty. Otherwise it takes the error branch.

That gate is the bug. StoreSaveState never writes clothingList, so no item the game stores can pass it, and restore always fails. The check exists to tell a real item from an empty response, so it needs an attribute that every stored item carries. friendsList won't do, because it is left out when the list is empty. friendId is always written, so I will gate on Item.friendId being non-null with a non-empty S. I don't want to drop the check and only test Item for null, because a lookup that finds nothing probably returns an empty Item, and restore would then run on nothing.

While I'm in StoreSaveState I will remove the gap at {1}. Having to explain in a comment why index 1 is skipped is a sign the placeholders and arguments can drift apart. I will renumber so ammoLevel through friendId use {1} to {10}, displayName uses {11} and friendsList uses {12}. The argument list passed to string.Format has to change in step: whatever now fills slot 1 must go, or every value lands one attribute off. string.Format throws when a placeholder index is past the end of the arguments. Extra or shifted arguments pass silently, so I need to check the order against the format string by hand, not trust that it runs.

Some edge cases stay. If the friendId in PlayerPrefs is empty when the item is written, the stored item has an empty S, and restore will treat it like a missing item. That seems acceptable, but the place where friendId gets assigned still needs a look. The int.Parse comment describes a partial restore when a stored number is malformed. This change does not alter that, and the fields read after the gate stay as they are. The DBRestoreResponse item type probably already has friendId, since StoreSaveState writes it, but I need to confirm the field exists with an S member.

A test should build the request string and parse it as JSON. It should check each attribute's value against its source, once with a non-empty friends list and once with "[]", where friendsList must be absent. On restore, a response with friendId set and no clothingList must proceed and apply its fields. Responses with a null Item, a missing friendId, or an empty friendId.S must take the error branch.